The pairing server has fallen out of step with the updated protocol and Desktop contracts: the resume outcomes, companion command names, permission flags, protection levels, diagnostic event ids and logger event shape it uses have all been renamed or reshaped. The browser companion page, which reaches the Desktop through the relay, also cannot send sealed commands on the channel, because relay requests are turned away. It has no way to fetch an unlock challenge either. A Standard-level device can unlock the workstation without proving anything. The server needs to build against the new contracts and serve the browser page on a web channel path. Standard unlocks must carry a signed answer to a fresh challenge.

Today the channel handler is mapped only at `/channel/{deviceId}`, and it returns NotFound for anything `IsWebRelayRequest` flags. The browser page therefore has no channel at all once a web resume completes and registers its session. For a device at the lowest protection level, `AuthorizeUnlockAsync` calls `UnlockWorkstationAsync` directly. `CreateUnlockAuthorization` already builds a Standard challenge with a nonce and an authentication session id, but no command hands it out, so a client cannot obtain the challenge it would need to sign.

The shared types have also moved. `SessionResumeOutcome` now speaks of `Resumed`, `TokenExpired` and `TokenRevoked`. Commands are `Lock`, `Unlock` and `RequestStatus`, permissions are `Lock`, `Unlock`, `ViewProtectionStatus` and `ViewDevices`, and protection levels are `Standard` and `Biometric`. The command handler exposes `LockAsync(deviceId)` and `UnlockAsync(deviceId, proof)`, and `OpenRequestWithPayload` now returns three values. `ApplicationEvent` takes component, correlation id and technical details. Most of the work is following these renames. The Standard/Biometric split in `CreateUnlockAuthorization` keeps its meaning, and the requirement it emits becomes `Biometric`. I also have to cast `device.DevicePermissions` into `CompanionPermissions` for the status snapshot, and I still need to confirm that the two flag enums share values. The web resume reply key becomes `desktopEphemeralPublicKey`, which should match what the page reads.

For the web channel, the command processing should not exist twice. I'll lift the handler into one lambda and map it at both `/channel/{deviceId}` and `/web/channel/{deviceId}`. The relay check then rejects only relay requests whose path does not start with `/web`, so native clients keep their route. Replies go through `CreateWebResumeResult` in both places. I need to check that its envelope matches what `SealResponse` produced, so native companions still parse it. Adding `RequestUnlockAuthorization` gives the page a way to get a challenge. It needs the Unlock permission, and when `CreateUnlockAuthorization` refuses (unknown level, or biometrics unavailable) the answer is COMMAND_DENIED.

The Standard unlock now expects a `TrustedDeviceUnlockProof` in the payload. A missing or malformed payload is logged as PROOF_REQUIRED and refused. The pending authorization is taken out with `TryRemove`, so each challenge can be used once. The unlock is refused unless the challenge is still unexpired, belongs to the same device, and its authentication session is still current, and the signature must verify against the device's public key over `BuildSigningPayload()`. `VerifyStandardProof` turns decode or crypto exceptions into false. The unlock then goes through `UnlockAsync` with a `VerifiedTrustedDeviceProof` carrying the session id. The biometric path gets the same call. The code uses `AuthenticationSessionId!.Value`, which assumes Standard authorizations always set it; I should check that before relying on it.

Logging moves to `CompanionCommandRejectedTrust` and `CompanionCommandRejectedPermission`. Permission denials drop from Notice to Information, and the device id now goes into the correlation id. The detail dictionary becomes non-nullable strings, which fits the values passed in.

Tests should cover the following. A relay request to `/channel` still gets 404, while `/web/channel` is processed. `RequestUnlockAuthorization` returns a challenge with the Unlock permission and is denied without it. A Standard unlock with no proof, a reused challenge, an expired one, another device's challenge or a bad signature is refused and logged. A valid proof calls `UnlockAsync` with the right session id. The resume outcome mapping yields SESSION_EXPIRED, DEVICE_SUSPENDED and DEVICE_REVOKED as before.